Online play cannot be reached from the main menu. The multiplayer lobby exists only as an empty placeholder, so choosing to play online goes nowhere: nothing connects to the server, finds or opens a match, waits for the second player, or starts the game. A player who picks online play, whether for a new or a saved game, should see a lobby window with a clear status while connecting and searching. When the room fills, everyone should enter the campaign map together. If the server cannot be reached, the player should be told and sent back to the main menu rather than left hanging.

Today the lobby class is an empty class in the multiplayer namespace. It does nothing, so the main menu has nowhere to hand the player off when online play is chosen. The sibling classes are being filled in alongside it. The core class keeps CoreManager's master client flag in sync with the room and returns the player to the main menu on disconnect. The match class carries the game events as RPCs. The missing piece is the step between the menu and the match: connecting, finding a room and starting the level for everyone.

I am making the lobby a MonoBehaviourPunCallbacks so it receives PUN's room and connection callbacks directly. The entry point is a coroutine, PrepareLobby(isNewGame, playerName), which the menu can start. A coroutine lets me wait on the connection inline and show status text at each step. It sets the nickname, takes the game version from CoreManager's GameVersionTxt so mismatched builds don't pair, and turns on AutomaticallySyncScene so only the master client needs to call LoadLevel. It calls ConnectUsingSettings only when not already connected, which covers a player who comes back from an earlier session. The isNewGame flag is only logged for now. How saved games are handled in multiplayer probably belongs elsewhere and still needs a look.

For matchmaking I call JoinRandomRoom and, in OnJoinRandomFailed, create an unnamed room with MaxPlayers set from a serialized _maxPlayers, defaulting to 2. That is the simplest flow that needs no room browser. On OnJoinedRoom and OnPlayerEnteredRoom I call one check, TryStartMatch. It returns unless the client is master and the room holds at least _maxPlayers. When the room is full it closes the room and loads _sceneCampaign, "Map-Global" by default. Checking from both callbacks means it doesn't matter whether the master is the creator waiting for a joiner, or whether the room somehow fills before the creator's OnJoinedRoom runs. Closing the room before loading keeps a third client from slipping in during the scene change.

Failure handling is the part I most want right. The wait loop exits on three conditions: the client becomes connected and ready, OnDisconnected sets _connectionFailed, or an unscaled timer passes _connectionTimeout. The timer uses unscaled time so a paused timescale in the menu can't stall it. Afterwards I check IsConnectedAndReady again rather than trusting which condition ended the loop. If the client is not ready, I show "Could not connect to the server." for _errorMessageTime real seconds, hide the window and load _sceneMainMenu. The core class's OnDisconnected also goes back to the main menu, but it returns early when the active scene is already the main menu. The lobby runs from the menu, so the two shouldn't fight. I should still confirm the lobby really lives in the main menu scene. One gap remains: a disconnect after joining a room, while waiting for the other player, is only recorded in the flag and nothing acts on it. That probably deserves a follow-up.

Outside this class, the main menu needs a button that starts the coroutine with the player's name. The lobby window and status text must be wired in the inspector, since SetStatus dereferences them without a null check. _sceneCampaign and _sceneMainMenu must match scene names in the build settings.

To test, I would check three things. With no network, the error appears and the menu reloads after the configured delay. Two clients end up in the same room, and only once both are in does the master load the campaign scene for both. A client that finds no open room creates one and waits with the "Waiting for the other players..." status.